The comment above the Visual Basic alias names in the Modul enum says that both Eröffnungsbilanz and Bilanzverhältnisse pass FIBU. That is no longer accurate, because only Eröffnungsbilanz passes it. The comment should say this so nobody maps Bilanzverhältnisse to the EBK module by mistake.

The Modul enum holds numbered members, followed by a block of aliases that mirror the names the Visual Basic program uses. The comment over that block explains two special cases. One is that FIBU counts as the EBK. The other is that Internet means the WebView browser and INTERNETAPP the plain one. It currently says FIBU is passed by both Eröffnungsbilanz and Bilanzverhältnisse. Bilanzverhältnisse no longer passes FIBU, so the comment would lead a reader to treat it as the EBK.

Only the comment changes. It will name Eröffnungsbilanz alone and keep the EBK note and the Internet/INTERNETAPP sentence as they are. I am leaving the enum values and the alias assignments alone, so nothing compiles differently and there is no behaviour to test. I still want to check how the Bilanzverhältnisse path selects its module now. That confirms the comment matches the code and that no other comment or mapping still pairs it with FIBU.